Report URLs can carry a filter after the '?', and today that text is glued straight onto the report's select command, for the main report and for each subreport. A value with an apostrophe, such as a customer named O'Brien, breaks the query, and any other text from the URL ends up as SQL. The filter should only ever mean "this column equals this value": the column name joins the query, the value travels as real data, and anything not shaped like that is refused with a clear message.

Right now `selectCommandParameters` holds whatever follows the '?', with any '$' part removed first to mark a subreport. When it is not empty, it is added to the `SelectCommand` of the report's `SqlDataSource` unchanged. The subreport loop does the same. So the URL text decides the SQL text. That is why quoting breaks, and why the query can take on a shape the report never meant.

I will split the filter on '=' and treat the left side as a column reference. It may have a leading WHERE or AND and may use dots and brackets, but nothing else. The right side becomes a `SqlDataSourceParameter` named `@FilterValue`, and the command text gets only the column plus "=@FilterValue". I check the shape early, before the report is loaded, and throw an `ArgumentException` if the text has no '=' or the column side fails the pattern. Trying to escape quotes inside the value would be the obvious alternative. But it leaves value handling to string work and still lets the column side carry arbitrary text, so binding the value as a parameter is the cleaner split. The parameter is typed `DbType.String`. Numeric or date columns then rely on the database converting the value, which probably holds for the reports in use, but it needs a look.

Edge cases. A value that itself contains '=' loses everything from the second '=' on, because only `filter[1]` is used. An empty filter skips both the check and the query change, as before. Each subreport's data source gets its own `@FilterValue` parameter, so the shared name should not clash. I should still confirm that no existing report already defines a parameter with that name. Whatever code builds these report URLs elsewhere probably needs to emit the plain "column=value" form. Any caller that relied on passing richer clauses will now get the exception.

Tests should cover these cases:
- "WHERE Orders.Id=5" and "[Id]=5" are accepted, and the value is bound as the parameter.
- A value with an apostrophe returns rows instead of failing.
- Text with no '=' is rejected.
- A column part with spaces, parentheses or other keywords is rejected.
- Subreports receive the same column and value as the main report.